New player data only ever gets one country with two areas, because the default setup uses hard-coded counts that look like leftovers from testing. Players never see the rest of the world. The same file also repeats game-balance numbers as bare literals: the monster level cap, ground level cap, cook time, diamond conversion rate, barriers per area, and block range. These can drift from the shared game definitions. Default data should cover every country and area the game defines. All of these rules should follow the one shared set of game definitions so tuning happens in one place.

Today SetDefaultValue loops `i < 1` over countries and `j < 2` over areas. A fresh save therefore holds exactly one CountryItemData with two AreaItemData entries. Only country 1, area 1 starts unlocked. Each area gets block data from id 1 to 30 and five barriers from SetBarrierItemData. Elsewhere in the file, OnMonsterLevelUp caps monsterLevel at 15, and the money-gain check only levels up while monsterLevel is below 15. The ground level setter clamps to 1..1000. Income per second divides by 8, and the diamond cost divides the seconds by 120 before clamping to 10..8000.

The visible bug is the seeding loops. Their bounds of 1 and 2 are almost certainly temporary values that were never restored, so any content past the second area of the first country has no data to attach to. The other literals work now, but they duplicate values the project already keeps in Define. If someone retunes a cap there, this file silently keeps the old number. I want all of these to read from Define: COUNTRY_NUM, AREA_PER_COUNTRY_NUM, BLOCK_START_ID, COUNTRY_MAX_BLOCK_NUM_1, BARRIER_PER_AREA_NUM, MONSTER_MAX_LEVEL, GROUND_MAX_LEVEL, EFFICIENCY_COOK_TIME and DIAMOND_TO_SECOND.

I could bump the literals, for example to the real country count, or add local constants in this class. Both would recreate the same duplication. Define is the place other code is meant to share, so referencing it directly is the smallest change that removes the drift. I still need to check that each Define value matches what the literal meant here. The comments still say 15, 1000, 8 and 120. If the Define values differ, behavior changes and those comments need rewording, not just the code. I am leaving the 10 and 8000 bounds on the diamond cost as literals, since I am not sure Define has matching entries.

COUNTRY_MAX_BLOCK_NUM_1 is used for every country. The suffix suggests it describes country 1 only. I should check whether other countries are meant to have different block ranges before treating this as final. The unlock logic remains keyed to country 1, area 1, so the extra countries and areas start locked, which is what I want. Existing saves probably skip SetDefaultValue and keep their one-country list. The loading path needs a look to see whether missing countries get filled in, or whether code that indexes countryItemDataList assumes the full count. The same goes for EFFICIENCY_COOK_TIME and DIAMOND_TO_SECOND. They must be nonzero and, ideally, of the type that keeps the current integer division. If one turns out to be a float, m_IncomePerSec and timeCost would round differently.

Beyond Define already defining these names, nothing else should have to change. Any UI or world code that quietly relied on only two areas existing deserves a quick search, though.

A test should build default data and assert several things. The list should hold COUNTRY_NUM countries, each with AREA_PER_COUNTRY_NUM areas. Only country 1, area 1 should be unlocked. Every area should have BARRIER_PER_AREA_NUM barriers and blocks running from BLOCK_START_ID to COUNTRY_MAX_BLOCK_NUM_1. The test should also push monsterLevel past MONSTER_MAX_LEVEL and confirm it stops there. Money gain at the cap should accumulate without resetting. Ground level should clamp at GROUND_MAX_LEVEL and at 1. Finally, it should recheck the income example (3 workers, food value 40) and the diamond example (1,200,000 at 100 per second) against the Define-based values.